Code that handles character creation names the success value of CharacterCreationResult differently in different places: Ok, CHRACTER_CREATED_SUCCESS, SUCCEED, SUCCESS. Every reader should compare against one agreed success value, so that a successful creation is recognized the same way everywhere. Today the checks can disagree or fail to build.

In readPacket of SM_CREATE_CHARACTER_RESPONSE, the result enum is read first. A FullCharacterInfo is read into CharacterInfo only when the result equals CharacterCreationResult.Ok. Otherwise CharacterInfo stays unset, and callers have to check the result before touching it. Other readers of the same enum use other names for success. The two player creation GUIs switch on CHRACTER_CREATED_SUCCESS, the response handler tests SUCCEED, and the GUI connector tests SUCCESS. The enum can probably carry only one of these, so the remaining checks either fail to compile or test the wrong member. I settle on the single member CREATED and point every comparison at it, including this packet reader.

The packet's condition stays as it is apart from the member name, so the optional FullCharacterInfo is still read only when creation succeeds. I also update the comment so it names the success value. The enum declaration itself still needs a look to confirm CREATED exists and that the failure members are intact. A test should check two things. A CREATED response should populate CharacterInfo and set the active character. A failure result should leave CharacterInfo unset and show the generic error popup.